A scale-property test fails on machines whose current culture writes decimals with a comma, because it expects the message to contain "55.00" literally. The expected text should follow the same culture-dependent formatting the analyzer uses, so the test passes in any locale.

The test asks the analyzer for the "CPU Temperature" state of the first device. The value, 55, lies halfway between the scale's bounds of 20 and 90. The test compares the message against the hard-coded string "CPU Temperature: 55.00". The analyzer probably formats the number with "F2" under the current culture. On a German or French setup that gives "55,00", so the assertion fails even though the analyzer behaves correctly.

I can either pin the test's culture to invariant or build the expected text the way the analyzer probably does. I'll build it by calling 55.0.ToString("F2") and appending the result to the label, so the expectation follows whatever culture the run uses. This keeps the test checking the format without overriding the culture globally. Whether the analyzer really uses "F2" under the current culture still needs a quick look. The color assertion for the 50 % stop and the empty-message check for the unrated device stay as they are.